Running the DeleteAndCreateInSameFrame example inside the shared "PoolExamples" scene means its DestroyAll also tears down Projectiles, Particles and Audio. That breaks the other examples there. The example should run in its own host-only scene so it leaves the other pools alone and can be tested on its own.

Today the Shapes pool prefab and an inactive DeleteAndCreateInSameFrame object live in the PoolExamples scene, and the StartDeleteAndCreate button turns that object on. Its DestroyAll ends every pool, not just Shapes. The test therefore has to assert that Projectiles is gone and that the particle spawner logs "no pool named 'Projectiles' exists". In other words it pins down collateral damage instead of the example's own behaviour.

I'm giving the example its own scene, PoolDeleteAndCreate. That scene holds an OnCreatedDelegateExample, the Shapes pool under an inactive Prefabs holder, an active DeleteAndCreateInSameFrame, and the PoolsStatus readout, which moves into a shared helper. The button and its wiring go away from PoolExamples. The test then just loads PoolDeleteAndCreate with no button press. After the extra two seconds, the checks are that only Shapes remains among the SpawnPools and that the RunMe log has reached 3: DestroyAll ended the pool and the loop made a third. The Projectiles assertions are dropped because that pool is no longer in the scene.